The lesson holder still reads and writes the lesson entity through generic names such as ID, SortOrder, ParentID, Type, Date, Price, Value, Total and Description. These do not match the lesson's training-run properties (market and provider ids, lesson type, delivery date, training configuration, timings, accuracy, error, network shape, details). The holder should store and load the same columns in the same order but bind them to those named properties, and it should validate the Error value before storing. Until then the holder and the entity disagree on what each column means.

Today the holder moves lesson data in three places. The parameter-filling method first rejects a null entity. It then checks item.Value with IsValidNumber and throws with LocalizedStrings.LessonUnableToStore followed by that value. After that it sets twenty-four named SqlParameters from item.ID, SortOrder, ParentID and so on, ending with Description. FillEntity reads columns by position, starting with SetID, and FillEntityFromRow converts DataRow fields into locals and then assigns them one by one. All three use a generic vocabulary: Begin, End, PlannedDate, Duration, Units, Room, Group, Billed.

The problem is that these names do not describe a lesson that is really a neural-network training run. The same slots hold a FANN market id, a provider id, the training configuration (opt inputs, train runs, train/OOS/end dates, min and max epoch), start and end times, accuracy, error and RSE, the input count, two neuron counts, a train date, the training algorithm, epochs and details. The entity probably exposes those properties now, and Id probably has a plain setter rather than SetID. I still need to confirm this against the entity class before relying on it.

I am keeping this to a one-for-one rename of every member access. The slot-to-property mapping stays fixed: position 1 is FannMarketId where SortOrder was, Value becomes Error, Total becomes Rse, Description becomes Details, and so on. I will not add mapping tables or reflection. The comments say the column order decides which property gets which column, and a rename is the least risky way to keep that true. The StringTable parameter keys stay as they are, and so do the locals in FillEntityFromRow (sortorder, parentid, value, total and the rest). Those locals now feed differently named properties, which reads oddly, but renaming them adds nothing to correctness.

Some behaviour has to carry over exactly. The number check must move to item.Error, because that is the property now sitting in the slot Value held. It must still run before any parameter is assigned, so a rejected lesson leaves j untouched, and the message must still end with the offending number. The try/catch that turns an unconvertible or out-of-range value into -1 now sets Error. The enum casts for LessonType and ConfigOptInputs stay plain casts, so undefined numbers still pass through. FillEntityFromRow still assigns properties one at a time, so a failed conversion partway through leaves the earlier ones set.

Nothing else should need editing if the entity already has these names. Still, any caller that reads the lesson through the old names, or calls SetID, probably needs a look. The comments in this file still talk about Value, ID and Description and could be brought in line separately.

A test should fill an entity with a distinct value in each property and store it. It should then check that each parameter key holds the matching new property, and load a row or reader back to confirm the round trip lands every column in the right property, especially FannMarketId, ProviderId and Details. It should also check three edge cases: a non-valid Error throws before any parameter changes, a row whose value column holds "abc" yields Error of -1, and an undefined int still comes through the LessonType cast.